On the yamen activity screen, an event card's "in time" flag is sometimes wrong. It reflects the previous countdown, not the event the card is currently showing. On the first display it starts from a default of zero. Each card should show whether its own event is still running. That matters most when an event ends while the player is away and then comes back.

In YamenActivityCardVC, the method that fills a card from a gvg record sets Get, StartTime and EndTime. It then sets Istime from whether `time <= 0`, and only after that calls UpdateCountDown, which computes `time`. So Istime is decided from a stale value. On the first call `time` still holds its default of zero, so a live event reads as not in time. On a later refresh the card carries the last countdown. An event that has ended can then still look open. The fix I want is to call UpdateCountDown before the Istime check, so the flag follows this event's own time left. Keeping the check inside the setter is simpler than deriving Istime in Update. It keeps the flag consistent the moment the card is filled.

The yamen test should pin down both directions. First, entering via kfButton during a running event should give the first card Istime true. Then the player leaves the yamen and goes home, and gvg.end is set a minute before SimServerTime. On re-entering, the same card object should report Istime false. That probably relies on the card instance being reused on refresh, which I need to check.